Left-clicking the tray icon does nothing on Mono; the app instead fails inside the single-click timer tick. It looks up NotifyIcon's non-public ShowContextMenu, and Mono's NotifyIcon has no such method. A left click should open the tray menu on every runtime, including Mono, so users are not limited to right-clicking.

A left click on the icon starts timerSingleClickOnIcon. Its tick handler uses reflection to get NotifyIcon's non-public ShowContextMenu and calls Invoke on the result. That works on .NET Framework. On Mono, GetMethod probably returns Nothing, so the Invoke throws a NullReferenceException. Because the exception comes before the line that sets Enabled = False, the timer probably keeps running and keeps failing. I want to keep the reflection path where it exists, because there the menu opens the way a native tray menu does. Dropping it in favour of showing the menu directly would change that behaviour on Windows.

So I take the MethodInfo once and check it for Nothing. When it is found, I invoke it. When it is missing, I call menu.Show(Control.MousePosition) so the menu opens at the pointer. Disabling the timer stays after both branches, so one click still opens the menu once. The summary comment on icon_click needs to say the menu opens at the pointer on Mono. A test should show that a left click on Mono opens the menu exactly once and throws nothing, and that behaviour on Windows is unchanged.